Several XML doc comments on the PSP refund settings in the client configuration class carry remarks that point at an external ticket number, namely PspRefundUseInvoiceTransfer, PspRefundStartDate, PspRefundOrderCancelDocumentTypes and PspRefundExcludedDocumentTypes. Those references mean nothing to readers of the code or of the generated API docs, and they tie documentation to an outside tracker. The comments should describe only what each setting does, with no ticket pointers, and behaviour must stay exactly as it is.

Each of the four PSP refund properties has a German summary that already explains its purpose. Under each summary sits a remarks element holding nothing but a ticket identifier. The getters read values through PropertyManager.GetProperty with ClientProperty keys. The two document-type lists split a semicolon-separated string and drop empty entries. None of that needs to change. The remarks add no information for someone reading the code, and they show up as noise in IntelliSense and generated docs.

The simplest fix is to delete the remarks lines and keep the summaries. I thought about rewriting the remarks into something descriptive. The summaries already say what each setting is for, though, so an extra paragraph would only repeat them. Dropping the remarks also leaves each doc block well-formed, because summary stays the only element. The property signatures, the getters and the ClientProperty keys all stay as they are, so no caller is affected.

The same cleanup belongs in the other places where comments point at outside tracking. One is the contact repository note about its best-effort Ansprechpartner lookup, which cites another issue key. That comment should just read as a plain best-effort note. A test comment that calls the missing-currency check "the one harmless mistake" should state plainly that the request is refused before any query. All of these edits touch comments only, so no new test is needed. The existing tests should still pass as they do now, and a build confirms the XML doc comments still parse.